When saving the expense rows, the debit-side and credit-side detail (تفصیل) checks can pass in the fallback branch because of search results left over from elsewhere. In that branch the row's detail should be reported invalid, with its row number, on both sides.

In both the debit and credit validation blocks, the else branch decides validity only by whether dtSearch has any rows. In that branch dtSearch probably still holds rows from an earlier lookup, either a previous row or the other search path, that have nothing to do with the current row. A non-empty table then lets an invalid detail through, and the warning with row number i + 1 never appears. I still need to look at the matching if condition to confirm this reading.

I want to keep the existing count check and warning as they are, and just make dtSearch empty there. Clone() does this: it copies the column schema and no rows. The check then fires, and any later code that reads dtSearch sees an empty table with the expected columns rather than stale data. Clone gives a new instance, so other holders of the old table are unaffected. Both the debit and credit blocks need the same treatment. A test should send a row down the else path after a search that returned rows, and check that the warning names the right row and the save stops. Rows on the if path should validate as before.